Deleting a calculation result that has not been saved yet does nothing: the row stays in the list and is still kept in memory. Any selected result, saved or new, should disappear from the list and from the pending results. Saved ones should still be deleted on save.

Right now all of the removal work sits inside the block that handles results which already exist in the database. That block records `CalcMethodResultID` in `_removedCalcResultIds`, removes the object from `olvCalcResult`, and removes the matching entry from `_calcResults` by ID. For a result the user added in this session, the block probably never runs, so nothing happens. There is also a second problem. Unsaved results probably all share the same default ID, so looking one up with `FirstOrDefault` by ID could remove the wrong object.

My plan is to keep only the ID queuing inside the persisted branch and move both removals after it, so they run for every selected result. I will remove from `_calcResults` by object reference, using the selected `CalcMethodResult`. That is exact and does not rely on the ID. I will do this before calling `RemoveObject`, because once the row is gone `SelectedObject` will probably be null or point at a different row. A test should check that deleting an unsaved result removes it from both the list and `_calcResults` without queuing an ID. It should also check that deleting a saved result still queues its ID for `SaveObject`.